The highest records (top stage reached, most coins held, highest total pet level) are reported to the game server as achievements, but the player's local save never learns them. As a result the statistics screen can show a maximum level that lags behind what the player has actually reached, and the server and the device disagree. When the game reports a battle, the local records should be brought up to date and reported from those same values, so that the statistics screen and the achievements agree.

Today BeforeReportBattle calls PXSave.save(false), copies counters into GameServer.Achieve, and for three entries computes a maximum on the spot: NowLevelMission gets the larger of _save.MaxLevel and NowLevel + 1, CoinMission the larger of MaxCoin and coin, and AllPetLevelMission the larger of MaxPetLv and PetForm.GetAllLv(). Those maxima are only handed to the server; _save.MaxLevel, MaxCoin and MaxPetLv keep their old values. Anything that reads the save, such as the statistics panel's m_MaxLevel label, probably sees stale numbers.

I will compute each maximum once, store it back into _save, and then report the stored field. That keeps one source of truth instead of repeating the Math.Max in a second place, such as inside the statistics screen. The existing casts like (int)_save.MaxLevel suggest these fields may be a wrapper type, so I need to confirm that assigning an int or double back converts implicitly. DPSMission keeps reading MaxPetDps as it does now, and I leave it alone. One edge: save(false) runs before these assignments, so the raised records reach disk at the next save rather than this one. That is probably acceptable given the periodic reports, but it is worth a look.

Because the Math.Max keeps the larger value, the stored records never go down, for example when coins are spent. A test should start a new account and kill the first boss so that NowLevel reaches 1. After waiting for the 30-second report, it should open the statistics screen and check that the maximum level reads 2, alongside the kill, boss and touch totals. It should also check that sharing writes TopLevel to the server file.